If the reader call in the sync-get-EPCs wrapper, or the wait that follows it, throws, the lock it took is never released. After that, every later call just times out. The lock should always be released so a single failure doesn't leave the reader operation permanently unusable.

Right now the method waits on _syncGetEPCsLock with _timeout. On success it resets the event, runs _reader.SyncGetEPCs on a worker via Task.Run, and sets result.Timeout if the event doesn't fire. Then it calls Release as a plain statement at the end. Any exception on the way skips that Release: from Reset, from the awaited task, or from the event wait. The semaphore then stays taken, and every later caller falls into the else branch and reports a timeout that has nothing to do with the reader. The fix is to wrap the body in try and move Release into finally. The exception still reaches the caller, so the failure is not hidden, and catching it here would also mean picking an error code to report.

The other lock-guarded wrappers in this class probably have the same pattern and need the same treatment. A test should make SyncGetEPCs throw, confirm the exception surfaces, and then check that a second call gets the lock instead of timing out.